Cancelling a map build from the UI does nothing useful. The background build keeps running until it finishes, and the half-written map file is left behind on disk. A build that the user cancels should stop soon after the request, remove its unfinished output, and report that it was cancelled rather than completed.

Right now BuildCacheMap runs every stage in sequence and calls ProgressUpdated between stages, passing the progress context through. The UI task passes its BackgroundWorker to the CacheMapBuilder constructor but passes null as that context, so the worker's CancellationPending flag cannot be reached at any report. Nothing ever reads it, though, so the only way a build ends is by finishing. I'll hook one more handler onto ProgressUpdated at the start of the build. It does nothing unless the context is a BackgroundWorker whose cancellation is pending. In that case it closes writer, reader and fileStream, deletes FileName, and throws OperationCanceledException. That unwinds out of whatever stage is running. I prefer this to putting checks in each stage because the build already reports progress at natural checkpoints, and one handler covers all of them.

The cost is that cancellation only takes effect at the next report, so a long stage finishes first. Builds that don't pass a worker are unaffected. The UI task has to catch the exception and set e.Cancel. A test should cancel partway through a build and check that the exception is raised and that no map file is left.